The game scripts carry redundant syntax that makes them noisier to read. Level lookups in the main game logic spell out an explicit global namespace prefix, and the sound manager casts newly added audio components to the type they already have. The code should read plainly, and tutorial selection, level progression and sound playback must behave exactly as they do today.

In MainLogic, three places reach the static level counter as global::Level.LevelIndex: the startup check that shows the first tutorial when the index is 0, the Build-state branch that picks the first-play tutorial for index 0 or another tutorial for index 1, and the win handler that loads "levels/level" plus LevelIndex + 1 from Resources. The global:: qualifier only matters when a nearer name hides the type. So before I drop it, I need to confirm that MainLogic has no field, property or nested type called Level and that no enclosing namespace declares one. Otherwise the plain Level would bind to that member and the code would quietly change meaning or stop compiling.

In SoundManager, the generic AddComponent<AudioSource>() already returns AudioSource, so the trailing "as AudioSource" does nothing, both for the music source and for the pooled sources added to m_arrAudioSources. I am keeping these edits purely cosmetic. A check should confirm the project compiles, level 0 still opens with its tutorial, and winning still loads the next level file.